The cleanup action that is meant to remove class-group entries left behind after a parameter group is deleted does not work against the actual schema. It deletes from a link table keyed by parameter group id instead of from the class groups table keyed by parameter group guid. As a result, orphaned class groups stay behind. It should remove every class group whose parameter group no longer exists.

Right now Run builds a subselect of ParameterGroups.PK. It then deletes from SystemTables.ClassGroupParameterGroupsLinks wherever Fields.ClassGroups.ParameterGroupId is not in that subselect. That mixes a link-table target with a ClassGroups field and an id comparison, while class groups actually reference their parameter group by guid. So the statement targets the wrong table and compares the wrong key. The fix keeps the same NOT-IN shape but targets SystemTables.ClassGroups, selects Fields.ParameterGroups.Guid, and filters on Fields.ClassGroups.GroupGuid. That single set-based delete is enough, and there is no need to load rows and loop. The same move from old table and field names to the current schema is being made across the other setup actions too.

The edge case to keep in mind: if the parameter groups table is empty, every class group matches and is deleted. That is consistent with the intent. A null GroupGuid probably behaves per SQL NOT IN semantics, which needs a look. A test should seed class groups pointing at existing and at missing parameter group guids, then check that only the orphans are removed. It should also confirm that the empty-table case deletes everything.